The HPCR injector setup page does nothing useful yet because its model is hollow. It never reads injector barcodes from the ECM and never writes new ones. Importing from a work-order image returns nothing, and no work orders are listed. Every check answers a fixed value: any barcode passes, writing is always allowed, the engine always counts as running, and the connection is reported as offline and as a simulator at once. Technicians need to see each bank's current codes, enter or import new ones, and have only valid codes written to a live ECM.

Today almost every public method of the model is a placeholder. GetHPCRInjectorBarcodeData, WriteInjectorBarCodeToECM, GetBarcodeFromSelectedImage, MaskBarcode, GetKernel, GetDataService and GetParameterDisplayInfo all return null. SetKernel and ImportCustomerData have empty bodies. isValidBarcode, GetCanWriteToECM, IsEngineRunning, IsSimulatorConnection, IsOfflineConnection, BHasConnection and IsTISSupported all return true. IsHPCRSupported always returns 0. ConnectionType reads m_apiConnection, but nothing assigns that field, so the property throws whenever it is used. The presenter and view can only work once the model answers truthfully.

The root of it is SetKernel. That method should keep the kernel in GlobalObjects and record the registry path. It should take the kernel as IECMServices, look up the connection from the parsed connection id, publish that connection, and use the helper's Services as m_apiDataService. Everything else follows from that. ConnectionType then maps the kernel's ConnectionType onto the legacy ECMSERVICESAPILib enum and returns CT_NoConnection when there is no connection. IsOfflineConnection means an image connection, IsSimulatorConnection means a simulator connection, and BHasConnection requires a connected, uninterrupted link. GetCanWriteToECM combines these, so nothing is ever written to an image.

I want the injector list to come from metadata, not from a fixed count. I enumerate FeatureConstants.BankInjectorCodeTokens bank by bank, skip the parameters the ECU type does not support, and read the rest. GetECUType finds the ECU for ModuleId in the connection's systems. A code that fails to read is left out and reported once through OnErrorOccurred, and the method returns a list rather than null, so callers never have to check for null. WriteInjectorBarCodeToECM writes each non-empty new code with a save and logs it. It treats a null list as empty and then reads back, so the grid shows what the ECM actually holds. IsHPCRSupported reads the injector code state parameter only when the metadata supports it, and an unreadable state is reported.

Several edge cases should lean toward caution. If engine speed cannot be read, IsEngineRunning reports running, so no write is attempted. isValidBarcode accepts a code only when the state is greater than 0 and inside the bounds of BarcodeLength, the code is non-null, its length matches, and every character is a digit. MaskBarcode restores the leading zeros the ECM drops because it stores the code as a number, and it returns an empty string for no input. For images, I load the printout that TransformImageForPrinting produces for the injector codes feature and map each Parameter's ID to its Value. The image is closed in a finally block even when parsing fails. Work orders and their images are read as XML recordsets from a common application-data store. A file that is missing or unreadable gives an empty data set instead of an exception.

This needs FeatureConstants entries for the tokens, the store file names, the import states, the feature id and the barcode lengths. It also needs a Register that logs under Source, replacing the unused message-logger imports. The new presenter, view and work-order dialog depend on these model answers. The dialog also loads work orders itself, and I still need to check that its store matches the location used here.

Tests should pin down several behaviours. isValidBarcode must reject state 0, an out-of-range state, null, a wrong length and non-digits. MaskBarcode must pad and must handle empty input. ConnectionType must return CT_NoConnection before SetKernel. GetCanWriteToECM must be false on an image. IsEngineRunning must be true when the speed read fails. WriteInjectorBarCodeToECM with null input must return the read-back list. GetBarcodeFromSelectedImage must return an empty list for a missing file.